After someone edits the selected alarm profile in its settings panel, nothing gives the pages one call that records the change time and saves it. Stored validity and the tree's valid/invalid marker can go stale. Editing pages need one call that stamps, saves and keeps validity current.

The profile panel base class already works out the selected profile row and node, and it already routes tree updates through mainTreeProfiles, for example when it renames a node or changes its icon. There is no common path yet for "this profile was edited". Without one, each page would have to set LastChangeTime, work out validity with GlobalProfileTypes.IsProfileValid, update the node and call Database.Update on its own. The user panels are getting a matching SetChanged, so I follow the same pattern here. One difference is that profiles have no module dirty state to push, so I leave that part out.

Checking validity can cost something, and most edits cannot affect it. So the caller passes ValidMayBeChanged, and only then do I recheck. I write IsValid and call ChangeNodeIsValid only when the result actually differs, which avoids redrawing the tree for nothing. When no profile is selected, the row work is skipped and the database still gets saved. A test should cover four cases: the stamp with the flag false, no node change when validity stays the same, a changed validity reaching both the row and the node, and a null selection not throwing.